The new question set dialog binds its title, description, scoring range and cutoff boxes by naming the control property as "text" in lowercase. The active checkbox beside them names its property exactly, as "Checked". I want all these bindings to use the property name exactly as the control defines it. Typed or programmatically set values must reach the bound row immediately, and the dialog's binding should not depend on lenient name matching.

The binding setup moves `newQSBindingSource` to its first row and adds `OnPropertyChanged` bindings from `tbReviewName`, `tbQSdesc`, `tbScoringRange` and `tbCutoff` to the `qsdes`, `qsdesl`, `sscr` and `cuto` columns. Each of these names the control property as "text". The `cbActive` binding names "Checked" exactly. WinForms probably resolves the property name case-insensitively, so the lowercase form may well work today. Relying on that is fragile and inconsistent with the line below it. Using "Text" makes the intent exact. I am not rewriting the bindings any other way. The data member, formatting flag and update mode all stay as they are, and the comment about `OnPropertyChanged` still holds.

This matters now because UI tests drive the dialog by assigning `TextBox.Text` directly and then clicking "Create Question set". Assigning Text fires TextChanged rather than a focus change, so the bindings must push on property change into the row. A test should create a set through the main screen's "New" button with title, range 4 and cutoff 2. It should then check that `tblqs` holds exactly that row with `sscr = 4` and `cuto = 2`. Refusal paths should also be checked: an empty field, a non-number, a cutoff not below the range, and a duplicate title.